When a new component serial/lot row is created for a work order line that already has saved rows, the line's running total (for example the quantity to return) leaves out the new row's quantity. It should count the new row alongside the saved ones, or the total shown is wrong.

In the Create path, the new instance gets its key fields (WorkOrderSequence, ComponentWIPSeq and the rest) and then Quantity is set with mNewValue before AddToManager is called. The comment already says that setting Quantity saves changes and recalculates the component line's running total. The catch is timing: at that point the row has not yet been added to the Manager, so the save and recalculation probably only see the rows already stored. The new row's quantity is dropped from the total.

The smallest fix is to move the Quantity assignment, with its comment, to just after AddToManager. Then the recalculation includes the new row. I leave the other defaults (Qtyrtrnd, QTYTransferred, Creatddt) where they are. A test should seed one saved row with quantity 2 on a work order, create a new Return row with quantity 3, and check that HZ_Qty_To_Return in BOM50272 reads 5.00000.